The fetch code that builds the SELECT for the Financeiro_GruposGerenciaisDadosAdicionais_View data uses local names that do not say what they hold. Names like "signalFilter" and "signalSort" hide the fact that they are the ready-made " WHERE …" and " ORDER BY …" pieces of the query. Similar fetch and count code across FinanceiroLibrary has the same problem under different names. The query-building should read plainly and use the same terms in every module, so maintainers can compare and review these routines quickly. The generated SQL and the results must stay exactly as they are.

ExecuteFetch starts with two strings. One is empty, or " WHERE " plus criteria.Filter. The other is empty, or " ORDER BY " plus criteria.SortOrder. It then builds one of three queries. When RowEnd is greater than 0 and RowStart is 1, it builds a TOP query. When RowEnd is greater than 0 and RowStart is anything else, it builds a ROW_NUMBER() OVER subquery that falls back to " ORDER BY Id" when no sort was given, then filters Row between RowStart and RowEnd. Otherwise it builds a plain SELECT. The logic is fine. The trouble is the names: "signalFilter" and "signalSort" don't say that they hold whole SQL clauses, and the meaning of "signal" here is unclear. Nearby modules use yet other names for the same pieces, such as "sqlCommand", or "filter" for what is really the full statement text.

I'll rename the two locals to whereClause and orderClause. I'll keep every format string, placeholder index and condition the same, so only the identifiers change. I considered pulling the three-way query building into a shared helper, since the shape repeats across views. I won't, because the fallback ordering differs: this view uses " ORDER BY Id" and Versoes uses " ORDER BY (SELECT NULL)". A helper would have to carry that difference and would widen the change past a rename. I'll keep this file to the rename and leave the existing fallback as it is.

In the other modules I'll make the same kind of cleanup. Versoes gets the whereClause rename too. In Parametros and OrdensServicos, the count and id commands will call their statement text "sql" rather than "filter". Some small getters will return directly instead of going through a temporary. The remaining modules still need a check for the same pattern. A test should pin the exact SQL text for each of the three branches, with and without a filter and sort order. It should confirm that the paging branch still uses " ORDER BY Id" when SortOrder is empty, and that the output matches what the code produces today.